The server access dialog keeps handing out a connection built from old settings. If the server URL, login or password change without the OK button being clicked, callers still reach the previous server. Every request for server access should reflect the values currently entered.

Today `ServerAccessConfigDialog.getServerAccess` builds a `CdsServerAccess` once and keeps it in `serverAccess_`. The only thing that clears it is a Click handler on the OK button. Any other way the boxes change leaves the stale instance in place: code setting the `serverUrl`, `login` or `password` controls directly, or a dialog closed by other means. The new test helper that fills those controls by name would hit exactly this. I could patch the invalidation by hooking TextChanged on every box, or by resetting in a closing handler. That spreads cache bookkeeping across events and still risks a missed path. Building a fresh `CdsServerAccess` from `serverUrlBox_`, `loginBox_` and `passwordBox_` on each call removes the field and the OK-button delegate entirely.

The cost is a new object per call. That is probably cheap, but I still need to check what the constructor does. I also need to look at whether any caller relies on getting the same instance back across calls, for example by holding state on it. A test should enter new values into the dialog's controls without clicking OK. It should then confirm that `getServerAccess` returns an access bound to the new URL and login, and that changing them again is picked up on the next call.